In the loading screen script, the field holding the asynchronous load of the "GamePlay" scene is named `syn`, which says nothing about what it holds. Rename it so anyone reading the class sees at a glance that it tracks the scene load.

UILoading keeps a private AsyncOperation field called `syn`. LoadScene assigns it from SceneManager.LoadSceneAsync("GamePlay"). Update checks it for null and copies its progress into img_Loading.fillAmount. The name is unclear and could be mistaken for something to do with sync. Behaviour is fine, so the only job is to pick a name that matches the field's role. I'll use `sceneLoad`, since the field holds the load of a single scene and nothing else.

The field is private, so every use has to be inside this class: the declaration, the null check and the progress read in Update, and the assignment in LoadScene. Because it is private and not serialized, the rename should not affect any other file or any saved scene data. I'm leaving the existing comment alone, the one noting that progress stops at 0.9 until activation, and I'm not changing what the fill bar shows. A compile check is enough to confirm nothing else refers to the old name.